When an NPC (or a moving platform) hits the top or bottom of its vertical patrol range, it can jump in depth. When its parent is offset in z, it ends up in front of or behind things it shouldn't. Reversing at the limits should keep the object's local depth unchanged.

In NpcMove, the object moves up and down with Translate, and speed flips when localPosition.y goes below -1.67 or above 2.44. Before flipping, the code clamps y to the limit by writing a new localPosition. The problem is the z value. It comes from transform.position.z, a world coordinate, but is assigned as a local coordinate. Under a parent with a nonzero z, or a parent that is rotated or scaled, each bounce moves the object to the wrong depth. The fix is to take z from transform.localPosition.z, so only y changes.

I'm keeping the clamp rather than dropping it, since it stops a big deltaTime from pushing the object past the edge. Caskmove3s clamps the same way and has the same world/local mix-up, so it needs the same fix. A test should put the object under a parent offset in z, drive it past each limit, and check that localPosition.z stays the same while y is clamped.